The approver wrapper type sits in a namespace with an unreadable, meaningless name, `JEA70cwPAUd4MQcAK2`. Anyone working on issue editing has to spell it out wherever approvers are read. It should live in a namespace with a descriptive name so that the code reads clearly and is easier to maintain.

Right now `GetSpan(uint c)` on `NativeObject` wraps the pointer from `CSharp_BC_Issue_GetApproverByIndex` in a `JEA70cwPAUd4MQcAK2.BC_Approver` with ownership true. It throws any pending error and returns the wrapper. The namespace name tells a reader nothing. I am renaming the namespace to `Approvers` rather than introducing an alias at each use site, because an alias would leave the opaque name as the real one.

This is purely a rename. The return type and the constructor call here switch to `Approvers.BC_Approver`, and the ownership flag and error check stay as they are. The file that declares the class needs its namespace line changed. The `using` directives and fully qualified references in the issue-editing code also need updating: the approver comparison loops and the `GetUser` and `HasApprovalFlag` casts. I should search the project for any remaining references to the old name, including reflection or serialized type names, which the compiler won't catch. The existing approver-comparison behaviour is the thing to confirm, so the build plus the tests that exercise `GetSpan` ownership and disposal should stay green.